The processor tests each repeat the same three steps by hand: start the processor, stop it, then drain its published events. One MFA test does a second pass with only the start and stop, so it never reads the events that pass produces. The boilerplate hides the fact that every test simply wants one pass of the processor, the way the window drives it, plus the events from that pass. I want each test to express "run once and give me the events" in a single step. I also want the login test to assert that the correct-credentials login reports success instead of ignoring the result.

Right now each processor test in this file creates a SmartPrintProcessor, calls processor.Start() and then processor.Stop(), and only then calls ApiStandIn.Drain(processor). Drain loops over processor.NextEvent until it returns null and collects what it finds. The same three lines appear in the happy-path test, the converting-document test, the refused-token test and the MFA test. In the MFA test there is also a second pass after the PIN is validated, and that pass calls Start and Stop without draining.

The real issue is that "one pass as a window drives it" is a single idea, but the tests spell it out as three steps. That leaves room for drift. One test could forget Stop, or drain before stopping. The second MFA pass already shows this: its events are left in the processor's queue, and nothing checks them. I want one helper that owns the sequence so the tests say what they mean.

I'll rename Drain to Run in the ApiStandIn helper and have it call Start() and then Stop() before the existing NextEvent loop. I'll also give it a doc comment saying it models one windowed pass. I could keep Drain and add a separate Run wrapper. But nothing should drain without a pass first, so keeping both would just give the old pattern a way back in. The rename forces every call site through the new entry point. Inside the helper the order still matters: Start, then Stop, then drain, the same as the tests did by hand.

In the test file, each Start/Stop/Drain triple becomes `var events = ApiStandIn.Run(processor)`. The second MFA pass becomes a bare ApiStandIn.Run(processor). That pass now also empties the event queue, although its return value is not used. This is harmless because the assertion after it only looks at api.Log for "letter.pdf Done". I need to check that no other test in the project still calls Drain, because those calls would stop compiling after the rename.

Separately, the login test currently calls SmartPrintApiClient.Login with the right credentials and ignores what it returns. It then reads AuthToken and checks it is not "refused". Wrapping that call in Assert.True makes the test pin down that a correct login reports success, not just that the token changed. Presumably Login returns a bool; I'll confirm that before relying on it. Beyond that, the tests should keep asserting exactly what they do now: the Done and Pending log lines, the ErrorOccurred and AuthenticationFailed events, and the selected site's Email MFA provider. Only the way each pass is driven changes.